In the code that copies the add-list entries into arrComboValues, the two places that strip the "(default)" suffix store the cut position in a local named `num`. The name says nothing about what the value means. Give it a descriptive name so these blocks are easier to read, with no change in behaviour.

In both blocks, when an item in addListValues.listAddList contains "(default)", the code finds the last '(' with LastIndexOf, subtracts one to step back over the space before it, and passes that position to Remove. That turns "Red (default)" into "Red". The generic name `num` hides that the value is the index where the suffix begins. I'll rename it to iSuffixStart in both places, keeping the i prefix for an integer index. I'm not pulling the logic into a shared helper. Duplicated as it is, that would be a larger change than a naming cleanup calls for, and renaming keeps the behaviour identical.

Only these two locals change, and each is scoped to its own block, so nothing else is affected. The existing edge case stays exactly as it is. If '(' were the first character, the index would be -1 and Remove would throw. The Contains check does not rule that out. A quick test that "Red (default)" still yields "Red" in both code paths would confirm nothing changed.